Units whose interface code in the ini file is 1 or 2 connect with the wrong port type in the CRP1 form. Code 1 is set up as TCP and code 2 as USB, but elsewhere the code means 0 = serial, 1 = USB and 2 = TCP. A device configured for USB therefore tries TCP, and one configured for TCP tries USB. This holds for slaves reached through the master interface and for units with their own interface. The forms should all read the ini file the same way, so one configuration works everywhere.

Right now SetCRP1PortSettings reads the interface code in one of two places. If sUnitInterfaceAdr is empty, it marks the device as Slave and uses iMasterInterface. Otherwise it clears Slave and uses iUnitInterface. Both branches map 0 to COM, 1 to TCP and 2 to USB. Any other value matches none of the If lines, so PortType keeps whatever it had before. The summary comment describes this same 1 = TCP client, 2 = USB order, so the comment agrees with the code, but both are wrong compared with how the rest of the application treats the code. frmLowDp's SetLowDpPortSettings has the same swapped pair. frmAdjust2 and frmHP23Log put USB at 0 and COM at 1. frmRoPcb already maps 0 to COM, 1 to USB and 2 to TCP, though its comment calls 1 "LPT".

I'm making COM/USB/TCP for 0/1/2 the single convention, because frmRoPcb already uses it. I'm not adding a lookup table or changing the ePortType values. The two swapped assignments in each branch are swapped back, and the structure stays the same. Code 0 and the fall-through for other values behave as before. Slave and PortAddress handling also stays the same. The XML summary has to be corrected to match the new order. The same correction goes into frmLowDp, frmAdjust2, frmHP23Log and the frmRoPcb comments. Any other form that maps these codes probably needs a look too.

A test should run both branches with codes 0, 1 and 2 and check that each gives COM, USB and TCP. It should also use an out-of-range code such as 3 and check that the preset PortType is left alone. Finally it should check that Slave and PortAddress come from the master fields when the unit address is empty.